In the system variables dialog, if the currency list is left empty and the user presses OK or Ctrl+Enter, a message (text 207) says the save is refused. The dialog then closes anyway, and every other edit is thrown away. The dialog should stay open after that message, keeping the user's edits, so they can fill in the currencies and save again.

At the moment SaveSettings returns nothing. When currenciesText is empty it shows message 207 and writes no setting at all. Both okButton_Click and the Ctrl+Enter branch of ProcessCmdKey then call Close() whatever happened. So a rejected save still dismisses the form, and the user loses the other changes they made in that session. The cause is that the callers have no way to know the save was refused. I'll make SaveSettings return a bool: false on the empty-currency branch, true after the else block has written everything back to EZInstance. Both callers then close only on true. ProcessCmdKey should still return true for Ctrl+Enter either way, so the key stays handled and doesn't reach the focused control. An alternative is to check currenciesText in each caller before calling SaveSettings. I'd rather keep that check in SaveSettings, where the all-or-nothing rule and its comment already live, so the two callers can't drift apart.

A test should open the form as admin, clear currenciesText, click okButton, and assert that FormClosing never fires. The message box needs auto-dismissing during the test. Any other callers of SaveSettings probably need a look too, though a discarded return value still compiles.